The Scores screen fetches and draws the online high score table through the Highscores type. That type is now meant to be the game component that keeps and updates the table, not the place that loads it, so the screen and the table no longer fit together. The Scores screen should again list the saved online rows (rank, gamertag, score and level), read from the storage device the player chose.

When the player confirms on the menu and `Save.saveOption` is true while `Variables.menuOption` is "menu", the code calls `Highscores.GetSavedRemoteData()` and then sets `Variables.GAME` to "Scores". The draw loop prints a rank and then `Highscores.remote[hsInt2 + 1]`, `+ 2` and `+ 3` at x 200, 550 and 750, one row every 35 pixels. `Highscores` is becoming an instance `GameComponent` with an `Add` method. `Add` itself calls `Save.GetSavedRemoteData()` and reads `Save.remote` in groups of four fields. So the loader and the array now belong to `Save`, which also owns the storage device.

I'll point both places in this file at `Save` rather than reach the table through the component. The component may not exist yet when the menu runs, and a second loader would drift from the one `Add` uses. The row layout stays the same: four fields per row, with gamertag, score and level at offsets 1, 2 and 3, and the rank still computed as `hsInt2 / 4 + 1`. The screen is still entered only after a load, so `remote` is filled when drawn.

A test should check that a score added through `Add` and written to the save file then shows up on the Scores screen in the right rank with the right gamertag, score and level.